When a new entity is added through the SQLite-net repository, the Id it returns and stores on the entity is wrong. It does not match the row that was inserted. Callers need the real new Id, the same one the Dapper repository returns, so they can look the row up afterwards.

The insert path builds an INSERT statement from `_insertColumnCollection` and assigns `data.Id` from whatever `SqliteConnection.ExecuteAsync` returns. That method returns the number of rows changed, not a key. So every fresh insert reports 1 as its Id, and the entity carries that bogus value. The duplicate branch returns `exists.First().Id`, which is right, so the bug only affects new rows.

My fix is to wait for the insert to finish and then read the new Id with `ExecuteScalarAsync<int>` on `SELECT Max(Id) FROM {_tableName}`. The calls stay in the same blocking `Task.Run(...)` style as the rest of the class, with `.Wait()` on the insert and `.Result` on the Id query. Using `last_insert_rowid()` could be tied to the connection in ways I'd have to check. With an autoincrement Id, the max Id after the insert is the new row, though this assumes nothing else writes to the table in between. A test should add several names, including one with a quote and a forced duplicate, and check that the Ids come back as 1, 2, 3 and so on, the same as the Dapper repository does.